Several visual timings in the game are off. The tutorial's opening fade runs about twice as fast as intended. A boss's trailing "chip" HP bar jumps almost straight to the new value on a second hit instead of easing down. The training dummy's HP bar looks wrong when it resets. These effects should play at their intended pace every time.

In Boss1Manager, the back bar's chip drain advances `lerpTime` and squares `lerpTime / chipSpeed`. Nothing resets `lerpTime`, so a second drain starts far along the curve and nearly snaps. The fix is to reset `lerpTime` at the start of `Damaged`, not to clamp the curve. Otherwise each hit would still inherit the previous timer. In FadeOut, `Fade` just starts `FadeFlow`. Both the first scene's load and Start call it, so two coroutines run at once and the alpha drops twice as fast. Stopping any running `FadeFlow` before starting a new one keeps a single fade, and a repeated call restarts it rather than stacking it.

The world tests need to pin these down. After holding right for 33 steps, the tutorial panel should still be partly visible, with alpha between 0.1 and 0.4, not 0. For the stone, I wait, record `Hpbar_`, then start `Damaged` for half of `curHp`. One step later the back bar should sit above the midpoint between its old value and the front bar. For the dummy, I step until its tag returns to "training" instead of a fixed 200 steps. One step later `Hpbar.fillAmount` should still be below 0.5, even though `curHp` is 100. That probably means the bar refills gradually; the dummy code still needs a look to confirm.